Making a pretreatment consistent can leave instruction entries whose type has no function mapping in the pretreatment passed in. Those entries keep causing plausibility errors after the correction step. The correction should always drop such unmapped entries from the pretreatment being corrected. That way the consistency check afterwards only sees instructions the pretreatment can actually handle.

Today, when `IsPretreatmentConsistent` reports errors, the routine that makes the pretreatment consistent calls the virtual hook `OnMakePlausible()` and then checks consistency again. That hook takes no argument, so whatever cleanup it does probably works on the instance's own `Pretreatment`, not on the `pretreatment` parameter. A derived class may also override it without calling base. Either way, entries in the passed pretreatment whose concrete type matches no `PretreatmentFunctionMapping.FunctionType` can stay in place, and the re-check after the hook still finds them.

I'll add a private static helper that takes the pretreatment explicitly. It removes every entry whose `GetType()` matches no mapping's `FunctionType` exactly; subclasses count as not matching. It loops over a copy of `PretreatmentInstruction`, so removing entries while looping is fine. I call it right after `OnMakePlausible()`, not inside the overridable hook, so no override can skip it. If `GetFunctionMappings()` returns nothing, every entry goes. The sibling base class probably needs the same explicit call, so I'll check it. A test should make a pretreatment holding mapped and unmapped entries, run the correction, and confirm that only the unmapped ones are removed and the mapped ones keep their order.